The section enums now use new member names, and this command still refers to the old WallSectionTypeEnum.Custom and ConcreteSectionTypeEnum.Circular. The project no longer builds. It should use the current members and keep its behaviour for generic wall sections.

When the command copies the wall sections into newWallSectionsTOList, it forces a concrete section type on any section whose SectionType is Custom. Further down, a check on Custom (or a steel type other than None) guards a call to GetReinforcementCageByWallElementId. The enums have been renamed across the project. The other services now compare against WallSectionTypeEnum.GENERIC, SteelSectionTypeEnum.None and ConcreteSectionTypeEnum members such as Tangent, Secant, Solid and Tshape. That leaves these references dangling.

I map Custom to GENERIC, which the report code also uses for custom-material sections. For the forced concrete type I pick Tangent in place of Circular. This is a judgement call, so I should confirm that Tangent is the intended equivalent before relying on it. The guard's logic stays the same apart from the name. Its lookup result is still discarded, as the comment says. A test should check that a GENERIC section comes out of the copy with ConcreteSectionType Tangent, and that non-generic sections keep their type.